The message service no longer compiles: its shared service interface now requires a partial-field update, an existence check, and a query by predicate. Other services are gaining the same members. The message service needs to satisfy this contract so the solution builds again. Real behaviour for these operations is not needed yet.

The shared service interface the message service implements probably gained three members, used across many services: UpdateOneAsync taking a view model plus a params array of field names, IsExistAsync keyed by id, and GetByConditionAsync taking an expression over the view model. The message service has nothing for them, so the build fails. Its keys are strings, so IsExistAsync takes a string here, while the license and province services use Guid. GetByConditionAsync needs an Expression of Func over TsysMessageViewModel, which means bringing in System.Linq.Expressions.

I am not writing real logic. A predicate over the view model cannot be translated against the TSYS_Message entity without a mapping layer, and nothing calls these yet. So each method throws NotSupportedException, which fails loudly, rather than returning zero or false, which would quietly mislead a caller. The other services use the same stubs for UpdateOneAsync and IsExistAsync. A test only needs to confirm that the project compiles and that these three methods throw NotSupportedException.